Several parsing and lookup paths misbehave and the test suite does not catch them. The supported data rates of a multi-stream access point leave out the lower stream counts' rates. Looking up a vendor for a MAC prefix missing from the OUI table throws instead of answering "Unknown". A plist real such as 1.5 reads wrong or fails on a machine whose culture uses a comma decimal separator. An XP scan result with no BSSID leaves that field unset. I want these fixed and pinned by tests so the scanner behaves the same on every machine and input.

The data-rate builders loop i from 1 to the stream count. Each pass calls getBaseValueForDataRate with the total count (typeSetting.Streams, or streamNumber in the other builder) instead of i. Every pass therefore yields the same sums, and the Contains checks quietly drop the repeats. A three-stream AP only ever lists its three-stream rates. The existing comment even describes this. The fix is to pass i, or streams in the similar loop elsewhere, so each pass contributes its own stream count's rates. I also rewrite the comment so it no longer describes the old behaviour. The Contains checks stay, because different stream counts can still produce a shared value.

GetVendorName indexes a Hashtable and calls ToString on the result. A missing key returns null, so an unknown prefix throws a NullReferenceException. One overload also builds a fresh OuiWrapper on every call even though it already owns assignedCodes. Casting to string with a null fallback of "Unknown" matches the vendor default WirelessAPInfo already uses. The Remove(8) precondition for short inputs stays as it is, and the doc comment keeps saying so.

The plist reader calls Single.Parse under the current culture. Under de-DE, "1.5" is read with the comma as the decimal separator, so the value comes out wrong. Plist text is locale-independent, so reals should parse with the invariant culture. While there I widen integer parsing to Int64, since plist integers can exceed Int32. The comment about throwing on malformed text still holds.

WirelessAPInfo's constructor sets ssid but never bssid. An XP result without a bssid element therefore leaves BSSID null. Initialising it to an empty string keeps the field consistent with the other string defaults, and I add that to the summary comment. The XP channel check currently reads InnerText != null || InnerText.Length > 0. InnerText is not null, so the condition always passes and an empty element is still converted, which throws. I want an empty channel to leave "0" and only non-numeric text to abort. Alongside this, the Process objects and the Ping used in the connectivity check should be disposed. Those changes are housekeeping and get no tests.

The tests should pin each of these behaviours. For the first AP of the file-based scan, SupportedDataRates should start with "7.2, 14.4, ", which are one-stream rates. For the unknown vendor case, I call OUIManager.getVendor().GetVendorName on the third AP's BSSID and expect "Unknown". In the XP test, the first AP is three-stream at 40 MHz, so its rates should start with "15, 30, ". I also add a third result with no bssid at 5745000 kHz. For it I assert SSID "Lab", radio "a", channel "149", band 5.0 and an empty BSSID, and bump the expected count to three.

The plist test writes a small file with a real and a string and switches the thread culture to de-DE. It then checks that the real reads back as 1.5f and the string as "x". A finally block restores the culture and deletes the temp file, so later tests are unaffected.